The wizard step control leaks GDI and window handles. Every paint allocates a pen that is never released. Every layout pass throws away all its step labels and their fonts without disposing them. A wizard that is resized or re-laid out often slowly exhausts handles, so the leaked labels and fonts should be released.

Right now OnPaint creates a Pen in colorOrange for the dividing line and never disposes it. OnLayout calls Controls.Clear() and then rebuilds every label from WizardSteps. Clear only detaches the children and does not dispose them, so each pass orphans a set of labels with their window handles and fonts. The fix for the pen is simply to dispose it after DrawLine. For the labels, I snapshot the current children into an array before clearing, then dispose each one after Clear. I snapshot first because disposing while enumerating the live collection would modify it underneath me.

Each old label's Font is disposed as well. That is only right if the labels are built with their own Font instances. If a label still inherited an ambient font, then once Clear has detached it the label would report the shared default font, and disposing that would break every control that uses the default. I want to check how the labels are created before relying on this.

A test should grab Label1, call PerformLayout, and assert that the old instance IsDisposed while a fresh Label1 exists.